The purchase box scripts are full of redundant casts and extra parentheses around component lookups, so they read badly and are hard to maintain. Clean up these statements into plain, idiomatic C#. Purchase and payment behaviour must stay exactly the same.

In PurchaseBox, MakePayment and PaymentSucceeded each look up a component with `((T)(GameObject.Find("...")).GetComponent(typeof(T)))`. The inner parentheses around `GameObject.Find(...)` do nothing, and the outer pair around the whole cast is also redundant. The code works, but the clutter hides a simple "find object, get component, cast" step. I will reduce each to `(T)GameObject.Find("...").GetComponent(typeof(T))`. In C# the member access binds tighter than the cast, so the cast still applies to the GetComponent result. The object names "FacebookListener", "MenuManager" and "DatabaseListener" and the `typeof` argument stay the same.

I could switch to generic `GetComponent<T>()`. I am keeping the `typeof` form so that this stays a purely cosmetic cleanup. The other scripts I am tidying in the same pass follow the same rule: PurchaseBtn, TitleLogic and probably more. A missing object still throws as before. A test only needs to confirm that purchase success still sets the right dm.player flags for each productId.